The neighbour checks in this movement routine are hard to follow. It looks up the cells at x+1, z−1, x−1 and z+1 around `pasa`, and then the cell below the current transform position. Each lookup result is stored in a local with a meaningless name (`dasd`, `sdv`, `bp`, `bb`, `sd`). A reader cannot tell which direction each check covers without decoding the Vector3 arithmetic. Related scripts do the same neighbour probing, so the naming should read consistently across them. Behaviour must not change at all. Only readability and ease of maintenance are the goal.

The method probes `add.playerInventory.IndexOf` for each horizontal neighbour of `pasa`. When the result is negative, meaning no block is recorded there, it adds a direction code 1 to 4 to `hren`. It also adds `pasa` to `pasas`, adds the relevant coordinate to `zivas`, and adds the neighbour position to `nasas`. Then it checks the cell one below `transform.position`, not `pasa`. If that cell is empty it clears the lists and, judging by the surrounding code, sets up falling as the only option. The logic is fine. What makes it hard to reason about is that the index variables carry no hint of which offset they test.

I'll rename each local after the cell it probes: `xPlusIndex`, `zMinusIndex`, `xMinusIndex`, `zPlusIndex`, and `belowIndex` for the downward probe. I'm choosing plain direction names over anything tied to the direction codes, because the codes themselves are opaque. The other movement scripts that do the same probing should use this same vocabulary, so one reading carries across files. I'm not extracting a helper to fold the four near-identical blocks into one. That would alter structure in code I can't easily exercise, and the blocks differ in which coordinate they add to `zivas`. Folding them risks a subtle mix-up. Each variable is used only in its own `if`, so renaming it is local. There is also a small block near the top with an empty body testing `dsdsv`, which I'm leaving alone.

Nothing else needs to change with this rename. A test, if one is wanted, should place blocks around a position and assert that `hren`, `pasas`, `zivas` and `nasas` hold the same entries in the same order as before. It should also confirm that an empty cell below still clears the sideways options.